If the server's store changes (for example its epoch is reset) after a push or request sync has been set up but before it runs, SyncOrInitializeAndSync does not end up with a rebuilt local database. Stale data stays on the device. It should rebuild and then sync cleanly, so open work items match the server.

Right now the sync method that takes a `reinit` flag catches every exception and passes it to `HandleException`. That includes `OutOfMemoryException`, `SoapException`, `SqlCeException` and `SyncException`, which are the failures `SyncOrInitializeAndSync` answers by rebuilding, so the caller never gets the signal. I'll rethrow those four types when `reinit` is false and leave everything else with `HandleException`. When we are already rebuilding, I keep swallowing them so a failed rebuild can't start another. A second problem is that the `ReInitializeDatabase(true)` branch runs while `IsSyncing` is still set, and the rebuild's login sync calls `SetupSync`, which refuses in that state. So I clear `IsSyncing` just before the call.

The same kind of stale guard is in the "Not enough storage" handler. It calls `RetryReInitializeDatabase` while `settingUpSync` is still true, so I reset that flag first. A test should log in, mark the database changed, queue a server-side change to fetch, set up the sync, then change the server epoch. It should then check that `SyncOrInitializeAndSync` returns non-null and that the local open work item count equals the server's.